The hotkey parser's built-in self-check is wrong. For each sample combination such as CONTROL+SHIFT+F10, WIN+CONTROL+F10 or CONTROL+ALT+D1, it expects modifiers that do not match the text. Some expectations drop a modifier, and the WIN cases expect unrelated modifiers instead of WIN. A parser that reads these strings correctly therefore fails its own validation. The self-check should expect exactly the modifiers named in each string, so that it passes on the parser's own sample bindings and can be trusted to catch real regressions.

The self-check, which the tests reach as `HotkeyParser.ValidateHotkeys`, parses five sample strings with `ParseHotkey`. It checks each result with `Matches` against an expected `HotKeyRegistrar.HotkeyModifiers` value and a key, and each `Assert` carries the string as its label. The expected modifiers are wrong. The CONTROL+SHIFT and CONTROL+ALT samples expect only CONTROL. WIN+SHIFT expects ALT|CONTROL, and WIN+CONTROL expects CONTROL|SHIFT. `Matches` probably compares modifiers exactly, which is worth confirming, so a correct parse fails. The failure lands in the `catch (Exception)` branch, which probably reports the validation as failed.

The parser is not at fault; the expectations are. I will set each expected value to the bitwise OR of exactly the modifiers named in the string: CONTROL|SHIFT, CONTROL|ALT, WIN|SHIFT, WIN|CONTROL and CONTROL|ALT. Because these are flags, the order the modifiers appear in the string does not matter. The keys F10, A and D1 are already right, and so are the labels. I will not loosen `Matches` into a subset check to make the old values pass, because that would hide a parser that silently drops modifiers. The other hotkey parser class has the same self-check with the same wrong expectations, written as `Check` calls over `StringTable` entries. It needs the same correction in its own enum naming (`Control | Shift`, `Win | Shift`, and so on) so the two stay consistent.

For the test, a single fact asserting that `ValidateHotkeys` returns true on the parser's own bindings is enough. It covers every sample, including both WIN cases, and it fails if either the expectations or the parser drift. It belongs with the existing settings tests that already exercise registration of CONTROL+SHIFT-style strings.